The log-file setup code keeps the current timestamp in a local called `mDateTime`. The `m` prefix reads like a member-field convention, which makes the code confusing. That local should get a plain, descriptive name. Behaviour must stay exactly the same: the same timestamped file name, the same logs folder and the same connection text with colons replaced.

The method captures `DateAndTime.Now` once into `mDateTime`. It then builds `logFileName` from year, zero-padded month, day, hour, minute and second, plus `cbBsConnection.Text` with colons turned into underscores. The `m` prefix suggests a class member, but this is a method local, so the name misleads anyone reading the long concatenation. I'm renaming it to `now`, which says what it holds and shortens that line.

This is purely a rename inside one method. The value is still read once, so every date part comes from a single instant and no field can roll over between reads. I'm not rewriting the concatenation as a single format string, because that risks changing output, for example the unpadded year. The existing comment stays accurate. Nothing outside the method refers to a local, so no other code needs changes. A test, if any, should pin that the generated `ConnLogFile` name still follows yyyyMMdd_HHmmss_ plus the sanitized connection text.